The treasure-chest opening script stores its reward countdown and its rolled coin amount in fields named `tttt` and `aa`. The names say nothing about what the values mean, so anyone reading the open-and-reward flow has to trace every use to understand it. These two fields should get descriptive names that state their purpose, and the chest must behave in game exactly as it does now.

The class holds a float that is set to 0.6 when the chest is broken open. Update counts it down by Time.deltaTime while it is positive. Once it goes below zero, Update resets it to 0 and spawns the reward that was picked earlier. The class also holds an int. When the random roll xv is under 60, that int is set to Random.Range(50, 200) times the "Gate" PlayerPrefs value. It is later copied into DropObject.CoinNum when the DropMoney prefab is instantiated. The field names `tttt` and `aa` hide both roles, and that is the only problem here.

I'll rename the float to `rewardTimer` and the int to `coinNum`. Both fields are private, so the declarations and every use should be in this class. I still want to search the project for any reflection or string-based access before I trust that, even though it is unlikely. I'm deliberately keeping the logic as it is. That covers the `> 0` and `< 0` branching, the 0.6 delay, the range bounds, and the comparison on jiangli.name. Restructuring any of it would mix a behaviour change into a pure rename. I'll also leave the other odd names, jiangli and xv, and the unused-looking isFirstTimeBrokeBaoxiang alone to keep this step small.

No new behaviour means nothing new needs a test. A quick check should confirm that a chest still drops money after roughly the same delay, and that the spawned drop's CoinNum still scales with the Gate value. That shows the renamed fields are still wired through.